The download-center tests are wordier than they need to be. Folder creation takes several lines for one step. The run of the example program captures and reprints its output by hand, which adds moving parts to a test that only cares about the exit code and the files left behind. The suite's shared timeout helper is also moving out of its separate extension class, so these tests must keep working without it. I want this test file to be short and plain, with the same behaviour still covered: download, update and copy, and the no-link fallback.

Right now `NewFolder` builds a temp path from a new Guid, creates the directory and returns the path as three separate statements. `Directory.CreateDirectory` already returns a `DirectoryInfo`, so I can return its `FullName` from a one-line expression. That path is the temp path combined with the Guid, which is what the tests used before. `RunExampleUpdate` starts `mono Example.exe update ...` with stdout and stderr redirected, reads both streams asynchronously, waits up to 60000 ms, and then writes the collected text to the console. The tests never assert on that text. Its only use is diagnostics. If I stop redirecting, the child inherits the runner's streams, so its output still shows up and there is no pipe-buffer deadlock to guard against. The 60-second wait and its assert message stay, and the method still returns `process.ExitCode`. `TMPDIR` and the working directory are still set as before.

The larger driver is the shared helper. `Within` is currently an extension method on `Task<T>` in a separate `TaskExtensions` class. In the server file it is becoming a plain static method on `RepositoryServer`, and that class goes away. Every `.Within(n)` call here therefore has to become `RepositoryServer.Within(task, n)`: the one in the update-error helper with 60 seconds and the one in the download test with 20. The dispatcher tests get the same rewrite. I could keep the extension form and leave the callers alone. But these tests already depend on `RepositoryServer` for everything else, so putting the helper on it removes a class that has one member. Its behaviour stays the same: it asserts that the task wins the race against the delay, then awaits the task.

A few blank lines inside the update tests are padding and can go. What each test asserts stays the same. In the update-and-copy test, the example exits with 1 and `changes.txt` ends up in the app folder. In the no-link test, `setup.msi` lands in the temp folder with the server's bytes.

The tests should still show that a real download writes exactly the served `setup.msi` bytes and that a failing update reports its error within the time limit. One thing needs a look: the server now loops on `listener.IsListening` and no longer catches the exception from `GetContextAsync` when it is disposed. That exception probably just ends the background task unobserved rather than failing a test, but I should confirm it.